Reading an item back from XML loses the leading and trailing spaces of ASCII, CHAR2 and JIS8 text: " AB " comes back as "AB". That breaks round trips, since a value saved and loaded is no longer equal to the original, and equipment that compares padded strings then sees a different value. Text items should come back exactly as they were written.

The reader upper-cases the tag name and trims s.Value into val before choosing a branch. Every branch builds its item from val, including the text formats ASCII, CHAR2 and JIS8. The comment even documents this as the current behaviour. Trimming makes sense for the number, binary and boolean branches, because their parsers split on whitespace. For text, though, the spaces are part of the value. The cause is simply that val is shared across all the formats.

I keep the single trimmed val for the parsing branches and let only the three text branches take s.Value untrimmed. Doing it this way is smaller and clearer than moving the trim into each numeric branch. I also rewrite the comment so it describes the new behaviour. The XML store that has its own item layout has the same trimming for these formats and probably needs the same treatment, so I'll check it. A test should round-trip an ASCII item such as " A B " through SECSItemToXElement and XElementToSECSItem and assert that the value is unchanged, spaces included. It should also check that numeric arrays still parse when they are padded.